When a project is saved and loaded again, manhole bottom parts come back as plain components. Their channel type is lost. The type name that loading checks for does not match what saving writes. A saved bottom part should reload as a bottom part with its channel type intact.

Saving writes `bauteilTyp` as `sb.Bauteil_Typ.ToString()`. For a bottom part that is presumably the enum name `Schachtunterteil`, with a lowercase "u". Loading compares the stored text with the literal "SchachtUnterteil", which has a capital "U". The check is case-sensitive, so it probably never matches. A `GARVOTOR_SchachtUnterteil` is then never created, and the `gerinneTyp` column is never read.

I will compare against `IslSchachtbauteilTyp.Schachtunterteil.ToString()`, so both sides come from the same enum. A renamed member then stays in sync. I could make the comparison case-insensitive instead, but that only hides the mismatch. It also leaves a magic string behind. Files already on disk were written with `ToString()`, so they should load correctly once this is in place.

The comment next to the save code quotes the old spelling and needs to be corrected too. A test should save a bottom part with a channel type and load it back. It should check that the result is a `GARVOTOR_SchachtUnterteil` and that its channel type is preserved.